The wing training panel refers to the inventory type through a bare TInventory name, while the rest of the UI is moving to the fully qualified INVENTORY.TInventory. The panel needs to resolve that type the same way, so it keeps building and finds the current wing's slot and its items as before.

In CFashionWingTrainingPanel, two places cast a slot's inv_type to the bare TInventory before passing it to PlayerInvManager.GetItem. One builds curWing from wingResponse.slot_info, the other builds item from slot. Other files now spell the enum as INVENTORY.TInventory, in calls such as GetInventory(INVENTORY.TInventory.enBag). That suggests the bare name may no longer resolve everywhere, probably because a using directive or a global alias is being dropped. That still needs a look.

I could add an alias at the top of this file, as the new GameItemEx does with TInventory = INVENTORY.TInventory. But only two casts use the type here, so qualifying them in place is shorter and matches the other panels. The behaviour stays the same: the same inv_type and slot values go to GetItem, and the early return on null is untouched. The check is that the project compiles and that opening the wing panel still shows the equipped wing.